The preload code picks the boat or airship model by comparing the island's move type against the bare literals 0 and 2. These magic numbers make the branch hard to read and can drift from the scene config's defined mode values. It should compare against those named modes instead.

Right now the preload branch calls cfg.getSceneMoveType() and compares it to 0 for the boat path, which goes through roleData.getBoatModel and adds the model path to vo.appendRes. It compares to 2 for the airship path, which goes through getAirshipModel. Only a comment says what those numbers mean. SceneConfigData already defines MOVE_MODE_BOAT and MOVE_MODE_AIRBOAT, so I compare against those and drop the literals. The behaviour stays the same only if those constants really equal 0 and 2, and I still need to confirm that before relying on it. The car case (1) falls through to the remaining branch, and I leave that logic alone.

A broader refactor, such as a switch or an enum type for move modes, would touch more code than this cleanup needs. I should probably also grep for other places that compare getSceneMoveType() against raw numbers. A test should check that a boat-mode scene preloads the boat model and an airship-mode scene preloads the airship model.